Paralyze and the "can't act" (AntiAction) debuffs behave the same today: both stop movement and cancel attacks. That is wrong. Per the buff descriptions, paralysis should also block active skills, and AntiAction should stop only movement while still letting the character attack. Stun-type effects need to match their descriptions so that players can read them.

Right now AntiAction is handled the same as Paralyze and AntiAttack in three places. When the buff is applied, it falls into the case that calls chara.CancelAttack(). In the per-frame update it sets data.stop = true. In the stat aggregation switch it shares the Paralyze/AntiAttack fall-through that sets only data.stop. So a paralyzed character can still use active skills, since seal is never set for it, and AntiAction wrongly blocks attacks. My fix is to take AntiAction out of the cancel-attack case and out of the stop case in the update switch. Paralyze gets its own case in the aggregation switch that sets both data.stop and data.seal, reusing the same flag Seal uses rather than adding a new blocking path. I'll add short comments there explaining each intent.

AntiAction then has no case in these switches. Movement stopping for it must come from somewhere else, probably the movement code reading the buff type directly, and I still need to check and wire that up in the other files. The unused owner property on the buff can go. Tests should check three things: paralysis sets seal and blocks active skills, AntiAction leaves attacks going while movement stops, and AntiAttack is unchanged.